The resize-mode and subtitle-background enums are inconsistent across the player. PlaybackEngine uses SCREAMING_CASE members like FIT, CROP and PARTIAL. Other callers reach for members such as Bounds and Original, which don't line up with what the engine switches on. The codebase needs one vocabulary for resize modes and subtitle backgrounds so that every caller and the engine agree and the project builds consistently.

Today PlaybackEngine defaults `_aspect` to ResizeMode.FIT. When applying aspect it branches on ResizeMode.CROP, which sets AspectRatio and clears CropGeometry, and on ResizeMode.FILL, which clears AspectRatio and sets CropGeometry. The subtitle arguments branch on SubtitleBackground.NONE and PARTIAL. Other callers, such as PlayerHost and LivePreviewController, use ResizeMode.Bounds and ResizeMode.Original, so the names have drifted apart. I'm settling on PascalCase names: Fit, Zoom, Fill for resizing and None, Semi for subtitle backgrounds. In the engine this is a rename only. The Zoom branch keeps the old CROP behaviour and Fill keeps FILL's, and the opacity and outline values stay untouched.

The enum definitions themselves change elsewhere. Every reference needs to move to the new names. That includes PlayerHost's preview and full-placement fallbacks, which become Fit, and the live preview's call, which also becomes Fit. Persisted settings that store these enums by name probably need a look so old stored values still map. A test should check that Zoom sets the aspect ratio and Fill sets crop geometry, and that None and Semi still emit the same freetype options as before.